The brand import writes its brand lookup rows to MAS_LU under the LUType from the old fashion-brand enum on PxBaseLU. Elsewhere, master code now resolves lookup types through PxBaseMas.LookupTypes. Imported brands should be stored, matched and updated under the same product-brand lookup type the rest of the master module uses, so they stay consistent.

Right now the import builds one SQL batch per row. It checks whether MAS_LU already holds a row with that BrandCode and LUType (int)PxBaseLU.LUTypes.Fashion_Brand. If it does, it updates TFullName and EFullName. If not, it inserts a new row using NewId. The type value shows up in three places: the EXISTS check, the UPDATE's WHERE clause and the INSERT's values. All three have to move together to PxBaseMas.LookupTypes.ProductBrand. If any one is missed, the import would insert a duplicate every time, or update rows the rest of the code never reads. The related edits point the same way, with GetNewId resolving through PxBaseMas.

One thing I need to check: does ProductBrand's integer value equal the old Fashion_Brand value? If it doesn't, brands that were imported earlier sit under the old type and would be inserted a second time, so existing data may need a look. A test should run the import twice on the same BrandCode. It should confirm that one MAS_LU row exists with LUType set to (int)PxBaseMas.LookupTypes.ProductBrand and that its names were updated.